A few property getters in the networking utility class are hard to read. The host-IP getter builds an object it never uses. The MAC-address getter stores its value in a misspelled local. The process-name getter keeps its result in a variable called "fileName". This is a readability cleanup only, with no change in behaviour.

The host-IP getter creates an IPHostEntry and then ignores it. It returns the first address from Dns.GetHostAddresses(Dns.GetHostName()) as a string, so the allocation is dead and can go. The MAC getter walks NetworkInterface.GetAllNetworkInterfaces() and takes the physical address of the first interface that is Up and not Loopback. Its local is named "madAddr", which looks like a typo for "macAddr". The process-name getter calls GetProcessName() inside a try with an empty catch. It stores the result in "fileName", which misdescribes the value, so "processName" fits better.

I'm keeping everything else as it is. That includes indexing [0] on the address list, the silent catch, and the empty-string fallback, so callers see identical results. The renamed locals are private to each getter, so nothing else in the project should need updating. A test could simply check that each getter still returns the same values as before, such as a non-empty MAC on a machine with an active non-loopback adapter.